The GameController code carries some needless noise. Joypad spawning builds its origin by hand instead of using the engine's standard zero vector. The health-view refresh loop has an if/else whose two branches do exactly the same thing, and a comment admits as much. This makes the code harder to read and suggests player 0 is special when it isn't. Please tidy this up so it reads plainly. Behaviour must stay identical: both on-screen joypads and both health views keep working as they do now.

When a ragdoll's AIPlayer has AIEnabled false, the controller instantiates JoypadPrefab at a hand-built origin with identity rotation. It parents the new transform under JOYPAD_ANCHOR_RIGHT for RagDolls[0] or JOYPAD_ANCHOR_LEFT for RagDolls[1], then resets localPosition to Vector3.zero. The spawn vector is the same value as Vector3.zero, and the reset line already uses it, so I'll use the named constant in both places. The spawn position is overwritten anyway once the joypad is reparented, so nothing changes.

The health loop is the real clutter. For every index it branches on i != 0, and both branches call healthViewControllers[RagDolls[i].playerID].SetText(RagDolls[i].CharacterName, RagDolls[i].Health, characterMaxHP). I'll collapse it to one call and shorten the comment to say that each view is updated through the ragdoll's playerID. I'm not reworking the indexing. Lookup still goes through playerID, and the loop still runs to healthViewControllers.Length while reading RagDolls[i]. That means the existing assumption holds: there are at least as many ragdolls as health views, and every playerID is a valid index. That is worth a later look, but it is not part of this cleanup.

The same kind of tidying is going on elsewhere, such as named vectors and dropping a duplicated null check, but this file needs nothing beyond these edits. Behaviour is unchanged, so no new test is needed. A match with one human and one AI player should still put a joypad on the correct anchor. Both health bars should still show the right name and HP against characterMaxHP, including for player 0.